Vehicle look calls that never get an answer stay tracked forever. Only first paints are ever dropped, after their hold period. The `veh.getLook` reads, and any other non-first call, pile up with no way out whenever a reply is lost. The tracker should drop a call that has gone unanswered too long, so stale calls do not build up over a session.

Today `Pump` removes only calls with `First` set, once they are older than `HoldMs`, and releases the vehicle for each. Every other entry in `_calls` is removed only when a reply arrives. The read call made when asking for shown paints is also stored with `At: 0`, so age can't be judged for it at all. If the far side never answers, those entries live until whatever else clears the map. I could add a second loop just for reads, but one pass that picks the limit per call is simpler. First calls keep `HoldMs`, and the rest use `NativeCalls.TimeoutMs`, which is probably the same wait the native call layer already treats as "no answer".

Two details matter. The read has to record `now` as its start time, or it would count as expired on the first pump. And the vehicle release must still happen only for first paints. Releasing on a timed-out read would probably free a hold that the read never took. A test should show that a read with no reply disappears after `TimeoutMs` and not before, and that this does not trigger `_vehicles.Release`. It should also show that first paints still settle and release after `HoldMs`.